The debug-painting filter interface calls its one matching method `Matches2`. The name is unclear and reads like a leftover. Rename it to `Matches` across the interface, every filter implementation and every caller, so the filter API reads cleanly. Matching behaviour must not change.

Today `IFilter` declares `Matches2(AlignmentContext)`. Every filter class (or, and, the exactly-one counter, not, parent, ancestor walk, child and subtree) implements it explicitly as `IFilter.Matches2` and calls it on its inner filters. In this file, both `Apply` and `ApplyWith` test `filter == null || filter.Matches2(context)` before they run the elements. The suffix tells a reader nothing, and no other matching method exists that it would need to be told apart from. I rename the method to `Matches` rather than adding a forwarding alias, because an alias would leave two names for one operation. Because the implementations are explicit, every implementation and every call has to switch together, or the build fails.

Each body stays exactly the same: the null-filter shortcut in `Apply`/`ApplyWith`, how null contexts are handled, and the rule that an empty or-list matches nothing while an empty and-list matches everything. Any other callers of `Matches2` in the project still need a search. Existing filter tests should keep passing unchanged, apart from the renamed calls.